The S3 destination code has several misspelled identifiers. A designer field for the "Path:" label in the advanced settings form is named pathLavel. The configuration constant is DefaultChinkSize. The bucket-length constant is MinBucketLenght, and the localized-string reference is ConsistensyBucketFirstCharMessage. The misspellings make the code harder to search and read, and they invite more typos. The upload code also hard-codes the default chunk size as a bare 16 instead of using the shared default. These names should be spelled correctly. The form and the validation should behave exactly as they do now.

In the settings form's designer code, the label for "Path:" is declared, instantiated, added to advancedSettingsPanel at column 0, row 0, and configured under the name pathLavel. Its Name property is also the string "pathLavel". It has Anchor Right, AutoSize, location (45, 6), size (32, 13), TabIndex 8 and Text "Path:". Nothing about its behavior is wrong. The name is just a misspelling of "Label", while its siblings such as storageClassLabel are spelled correctly.

I want a pure rename to pathLabel. That covers the field declaration, the constructor call, the Controls.Add call, the designer comment header and the Name string. Every property value stays the same, so layout and tab order don't move. I'm changing the Name string as well because the designer keeps it in sync with the field. Leaving it as "pathLavel" would create a mismatch the next time the designer regenerates. Before I rely on it, I still need to check whether any hand-written partial class, resource file (.resx), or lookup by control name (for example Controls.Find) refers to "pathLavel". Those would break silently, and the compiler won't catch them.

The same cleanup covers the other typos in the same namespace. DefaultChinkSize in the configuration class becomes DefaultChunkSize, including the doc comment that mentions it. MinBucketLenght becomes MinBucketLength in the consistency checker, which matches the spelling of MaxBucketLength beside it. The LocalStrings reference becomes ConsistencyBucketFirstCharMessage. That last one probably means renaming the resource key and its generated accessor too, and I'll need to confirm that every culture-specific resource file is renamed along with it. While I'm touching the constant, the upload code's fallback of a literal 16 should use S3DestinationConfiguration.DefaultChunkSize. The value is the same 16, and the default then lives in one place. The Math.Max(..., 8) floor for user-provided chunk sizes stays unchanged.

DefaultChunkSize is a public const. C# inlines const values into callers, so any outside assembly already compiled against DefaultChinkSize keeps working, but it stops compiling once it rebuilds against the new name. I'll search the solution for remaining uses. No behavior should change, so building the solution cleanly is the main check. On top of that, tests should confirm that the path label still renders with "Path:" and is still found under its control name. They should also confirm that bucket names shorter than 3 or longer than 255 characters still give the length message, that the first-character error still resolves its localized text, and that an unset chunk size still produces a 16 MB part size.